Several NB version-dataset tests only pass against one particular copy of the test databases. They assume a Beijing row in HNZP1_1 with specific values, exactly one row in HNZS2, and an HC11 code table whose first two codes are 110000 and 110100. When the fixture data differs, they fail, or pass without proving anything. The DisposeError test also never checks that the rebuilt key actually rejects duplicates. I want these tests to create the data they rely on, compare results with what the template really holds, and check the behaviour each test is named after.

Right now `AlterColumnsTypeChangesTheTypeAndKeepsTheRows` converts HNZP1_108 in HNZP1_1 to Double. It then reads back the Beijing row and expects the value 1.5, plus a float HNZP1_109. `DisposeErrorRemakesTheKeyWithoutXH` runs DisposeError and expects `select * from HNZS2` to return exactly one row. The code-table test copies HC11 from the template .mdb and asserts the literal codes "110000" and "110100". Most of these expectations are facts about the fixture's contents, not about the code under test.

That is the real problem. Any change to the fixture mdb breaks these tests for reasons unrelated to AlterColumnsType, DisposeError or the template copy. The DisposeError test also only counts rows and checks that the XH column is gone. If the primary key were dropped and never recreated, it would still pass.

For the column-type test I will set up my own state. I call `NB.VersionDataSet.CreateTable()`, which probably ensures HNZPJ2_1 exists. I insert one row with ND 1999, HC101 '990000' and HC102 '测试', chosen so it cannot collide with real region codes. Then I convert HNZPJ2_103 to String and select it back through the same `left(HC101,2)+'0000'` filter. Going from a numeric 12.5 to String is a useful case, because the assertion then covers both the column type and that the value survives as "12.5". I need to confirm Jet renders it exactly that way.

For DisposeError I insert a known row for ND 1999 first and filter the select on ND = 1999, so other rows in HNZS2 no longer matter. After DisposeError has rebuilt the key without XH, inserting the same row again should fail. So I assert `Assert.ThrowsAny<DbException>` on the repeated insert, which is what actually shows the key was remade. The test file needs System.Data.Common in scope for DbException. That still needs a look, and a using may have to be added here. ThrowsAny rather than Throws is deliberate, since the OLEDB provider throws a subclass.

For the code-table test I stop hardcoding codes. I first point `ConString` at the template mdb with a Jet 4.0 provider string and read HC101 from HC1 in order. Then I switch back to `Program.NBGxConString` and run the same DELETE and INSERT…SELECT that UpdateCodeTable uses, but against HC1. The path is normalised with `Replace('/', '\\')` only inside the `[;Database=…]` reference, because the OLEDB Data Source accepts it as is. I order both reads by HC101 so the first rows line up.

The assertions should pin down the following. The template is non-empty, so an empty copy cannot pass trivially. The row count after the copy equals the template's row count. The first HC101 matches. The column test checks the string DataType, the HC102 value and "12.5". The DisposeError test checks one row for 1999, no XH column, and a duplicate insert that throws. Inserting into the shared databases relies on `TestDatabases.Use()` or UseNB giving each test a fresh copy, which I should confirm.